The camera setup in the level obstacle scripts resets the camera's local y to 0 through throwaway temporaries and redundant chained assignments. That makes a simple struct round-trip hard to read. Reduce it to the plain copy, modify and write-back form so it is easy to maintain, with identical behaviour.

In Level116Obstacles the camera is found, its CameraZoomTarget is set to 8.91, and its local height is reset. Today that takes a float y that is set to 0f, a Vector3 copy of localPosition whose y is set from that float, and a separate Transform local that receives the write-back. None of these extra names carry meaning. Because Vector3 is a struct, what matters is copying localPosition, setting y on the copy and assigning the whole vector back, as the comment already explains.

I'll keep the localPosition copy, assign 0f to its y directly, and write it back through camera.transform. I'm not dropping the copy in favour of setting the field on the property, because that would not compile. The other level scripts have the same chained-temporary clutter, so they get the same cleanup. A check should confirm the camera ends at local y 0, with x and z unchanged and the zoom target still 8.91.